Every time an INI value is read, the whole file is copied into a growable list, even though lookups never add or remove lines. That copy is needless work on every read. Reads should avoid it and still return the same values as before.

Right now getValueString reads the file with File.ReadAllLines and then wraps the result in a new List<string>. The only purpose of the wrap is that FindKey takes a List<string>. On the read path I just search the lines for the section and key, so the list is never needed. I'll keep the array that ReadAllLines returns and widen FindKey's parameter to IList<string>, which a string array already implements. Changing FindKey to take a string[] would also work, but it would probably force writers that insert lines through a List to copy into an array. IList<string> lets both callers pass what they already have.

FindKey's indexes and its end and -1 results don't change, so getValueString should return the same value for a present key, a missing key, and a missing section. A missing file still returns an empty string before anything is read. Other callers of FindKey, probably the write path, still pass a List and should compile as they are. They still need a quick check. Tests should pin read results for an existing key, an absent key, and an absent section.